The SmartView code identifies Dynamics GP field types, dictionary/product IDs and special SmartList numbers with bare literal numbers such as 3, 12, 101, 346 or 3180. These are scattered across helpers, grid formatting and SQL building, so readers must decode them from comments. Replace the magic numbers with named values so intent is clear and behaviour stays identical.

In this helper, the switch on fieldType turns GP field type codes into display names. It maps 1 and 2 to "Integer", 3 to "Date", 4 and 17 to "Currency", 5, 10, 11 and 13 to "String", and so on, and anything else gives string.Empty. The same codes show up again in the grid's SetColumnFormat and filter setup: 3 for dates, 12 for time, and 4, 14 and 15 for numeric formats. Product IDs 0, 258, 309, 346, 3107 and 3180 and SmartList numbers 101 and 102 are likewise scattered across the SmartList and SQL helpers. Comments explain some of them, and the meaning is easy to misread.

I'll define named constants on a shared Constants class and use them in every place that checks these values. Enums would force casts at every int comparison, so I'm using const ints. That also lets them stay valid case labels. Each constant has to keep exactly the old numeric value. Several codes share one branch, such as the Currency/Multicurrency pair and the four String types. A test should pin the mapping for every code from 1 to 17 and confirm that an unknown code still returns an empty string.